In the FormJobs tests, one test makes a fake running job thread that blocks on a ManualResetEvent until the test signals it. If an assertion fails before that signal, the thread blocks forever and keeps the test host from exiting. A failing test should fail cleanly, not hang the whole run.

The test creates a `Thread` whose body is `end.WaitOne()`, starts it, and injects it into the form's private `trd_run` field through reflection, so the form believes a job is running. The event is probably set further down, once the test has checked the form's behaviour. A plain `new Thread` is a foreground thread. So if an assert throws before `end` is set, that thread waits forever and the process cannot end, and the run hangs instead of reporting the failure.

I could wrap the body in try/finally to always set `end`, or use a timeout on `WaitOne`. A timeout adds flakiness and would also change the state the form sees. Marking the thread `IsBackground = true` is the smallest fix, since the runtime will not wait for it at exit. The thread's behaviour during a passing test does not change. A short comment will record why the flag is there. No other setup needs to change.